Several scenes the game player builds are thinner than the real ones. Widgets wired in the editor to call a script method on change do nothing: the options toggles only take effect if a test clicks SoundFxToggleChange and MusicToggleChange by hand, and typing into the map editor's name, trophies and EXP fields, or moving the HP slider, changes nothing. The training panel has no queue slots, the research panel shows only "buna", the info panel has no property row, troop buttons exist only for "buna" and "eno", and the loading scene lacks the ad tracker. The scenes should behave like the shipped ones so tests can drive them as a player would.

Today the scene table builds troop buttons from a Troop helper that I call by hand for "buna" and "eno". The research panel gets a single ResearchButton named "buna" whose troopId is set inline. InfoPanel and OptionsPanel are created bare through Each, alongside HeaderPanel, VillagePanel and the rest. MapName and NPCSettings come from Each under MapEditorGuiController, and HPSliderWidget is created with a TweenAlpha and nothing else. None of these objects has its editor-made onChange links, so a change to a toggle, input or slider never reaches the script method meant to handle it.

The troop lists are the easiest to fix at the root. Rather than listing ids, I take them from UnitDatabase.instance.GetUnitIdsForType(UnitType.Troop), so there is one button per troop in the shipped data. The training and research panels need the same shape, so a single helper takes the button's component types and sets the public troopId field on the first of them through reflection. That field is looked up by name on whatever type comes first, which means both TroopButton and ResearchButton must expose a public instance field called troopId; I still need to confirm that for ResearchButton. Because TroopIds is a static readonly field, it is filled when the class first loads, so the unit database has to be readable by then. That is worth a check.

The training panel also needs a queueGrid, a UIGrid with Animation, holding one TroopQueueItemView per kind of troop, named queueItem1 onward. The panel's queueItems array and the research panel's researchButtons array then have to point at those children. I fill them after building the children, taking them with GetComponentsInChildren(true) so that inactive slots are counted too, and assign them with Put. Building the slot names uses Select, so the file may need a LINQ import. The info panel gets a firstItem child carrying a Property component. Since these panels now need children or setup, InfoPanel and OptionsPanel leave the Each list and are built on their own.

For the editor-wired events I want one general helper, not a custom lambda for each widget. OnChange<T> takes pairs of field name and method name. It reads the widget from the script's field, allowing non-public fields because serialized fields are often private, then adds an EventDelegate for the script's method to that widget's onChange list. I reach onChange through reflection because the widgets differ: toggles, inputs and a slider. This also needs the reflection and generic-collections namespaces. I use it for OptionsPanel's soundFxToggle and musicToggle, MapName's nameInput, NPCSettings' trophiesInput and expInput, and HPSliderWidget's hpSlider.

The loading scene also gains EELineController beside the other managers under LevelLoader, so the ad tracker starts the way it does in the real build.

Tests should pin each piece of behaviour. Clicking only the two option toggles should store False for soundFx and music. Typing Mossy, 30 and 12 in the map editor fields before TestMap should leave mapName, trophies and exp in the saved MapEditorMap. Setting the HP slider to 0.4 should leave the army camp at 100 of its 250 hitpoints. The info panel's firstItem label should show StorageCapacityGold. After enqueuing eno, queueItem2 should show 1x. The research panel should show a nameko button with its name. On the loading side, a run of frames should log the ad tracker's ADINIT and then its DAU line.